When the player name screen opens, its middle panel does not settle where it was laid out. It slides to a spot near the origin instead. The top and bottom panels also come in from the wrong sides: the top from below and the bottom from above. The screen should open with every panel sliding in from outside and ending at its own laid-out position, so the layout looks as designed.

In Awake, initialTopPanelPosition and initialBottomPanelPosition are read from anchoredPosition. initialMiddlePanelPosition, however, is read from middlePanel.localScale, and an existing comment admits the animations then move the panel's position from that value. For a panel at normal scale, the open animation therefore slides the middle panel to about (1,1) rather than to its designed anchored position. The fix is to store middlePanel.anchoredPosition like the other two panels. Scaling from the stored value is not the answer, because PerformPositionAnimation works on positions. The middle panel's slide itself stays as it is: it starts 300 above its rest and ends there.

In HandleOpenAnimation, the top panel starts at its rest minus (0,300), which is below where it rests, and the bottom panel starts at minus (0,-300), which is above. The comment claims the reverse. I'll swap the two offsets so the top panel enters from 300 above and the bottom panel from 300 below, and correct the comment to match. The close animation probably slides the panels back out to those same sides, but that still needs a look. A test should open the editing screen through MainUIManager, step well past the animation, and assert that the middle panel's anchoredPosition equals the value it had before opening. That test would catch the bug on any layout where the panel is not at (1,1).